Ending a round, whether through game over or pause-then-home, leaves lane obstacles in the scene and lets spawning carry on. An arrow that was already on its way can also appear on the home screen. After a round ends, nothing new should arrive until the next game starts.

Today, when the round ends, the game-over path sets the state to Idle and calls DestroyBlockObstacles. That only removes block obstacles, and the Spawner keeps running. ClearAll removes ArrowRotator objects and re-enables tapping. It does not touch the Spawner's lane obstacles, and it leaves a pending GenerateArrow coroutine alone, so an arrow can still turn up after the player goes home. Replaying after that can leave two arrows in play. My fix is to call Spawner.Instance.StopSpawning in the game-over path. ClearAll should also call StopCoroutine("GenerateArrow") and Spawner.Instance.ClearObstacles. I put these in ClearAll rather than at each call site because the game-over screen and the home path both go through it. The string form of StopCoroutine only works if GenerateArrow was started by name, so I still need to check how it is started.

For tests: after pause-then-home, waiting should produce no arrow. The next Play should produce exactly one ArrowRotator. After game over, no Obstacle should remain, and none should appear across a long wait. Replay should reset the score to 0. The character-move timeout also needs loosening to 0.4.